The log-rotation test's crash-handler step copies the open log to a hard-coded "report.txt" and then only checks that the error report dialog lays out its OK button. It never checks that the dialog tells the user the file name the crash handlers actually write. The test should catch a mismatch between the two.

Today the test flushes the trace, copies log file 0 to "report.txt" in the temp directory, and confirms the copy contains "Deleting log files from number 3". It then shows an ErrorReportDialog and asserts that buttonOk's location is not Point.Empty. That only proves the dialog lays out. It says nothing about whether the user is pointed to the right file, and the literal "report.txt" can drift from whatever name the crash handlers use.

I'll build the report path from LibGuiLocalizedMessages.ErrorReportFile so the test follows the same name the dialog text is built from. Instead of showing the dialog, I'll look up labelText1 through Controls.Find and assert that its Text contains Path.GetFileName(report). Not calling Show also avoids depending on layout. If labelText1 is renamed, the lookup by name fails and the test breaks, which is acceptable. The test should pin down that the copied log and the name in the dialog agree.